Device state changes should reach the home screen's top status bar: battery level, wifi strength, and joystick mode. Losing the network should also raise the "当前网络不可用" popup wherever the user is. A scripted player session should be able to check this end to end.

Today the network callback from the Android proxy is queued on the main thread and invoked straight into the handlers. Nothing in that path raises the network-error popup when the connection drops, so whether the popup appears depends on which view happens to be listening. I route the network callback through a small handler that sends "OpenNetErrorViewAction" when the type is None and then invokes the handlers as before. That keeps the popup independent of any one view, and it leaves non-None changes untouched.

For the test, I start a session and set the device state: battery 20, wifi 1, joystick on. After a short wait I check that TopStatusView shows Network/WifiGood and Mode/Joystick, that the Battery slider's value is 20, and that no popup is shown. Then I turn the network off and check for Network/None and the popup text. Wifi level 1 mapping to WifiGood probably needs a look against the status view's mapping.